When a block reference, such as a survey point symbol, is scaled along with other entities, its attribute texts stay where they were. The symbol itself moves and grows, but its labels end up detached from it. The attributes should move and scale together with the block, so labelled points keep their text next to them.

Right now the BlockReference branch sets CurRef.Position to PntLst(0) and multiplies each ScaleFactors component by SclFac. Both of these change the reference's own properties only. Attribute references are separate entities that keep their own positions, so they don't follow. That is why the labels get left behind. Going through the properties one by one and fixing each attribute could be done, but TransformBy already carries the attributes along with the block. So I'll build a single matrix: a displacement that brings the current Position onto PntLst(0), then a scaling by SclFac about PntLst(0). The result is the same as before, and the attributes come with it.

Since scaling is about the new insertion point, the block's own geometry ends up the same as before. The test should put a line and a point symbol through ScaleXYZ together and then check the point's first attribute position. It expects 9410, 15 after that run.